The interop helpers that build and free the key/value pairs for the type-group and family-group maps are called through names like ForwardUb, ForwardUc, ForwardUh, ForwardUj and FreeGcHandleUc. These names say nothing about what they pass or release, so the pair construction and handle cleanup are hard to read and easy to mix up between the two maps. Give them names that state which map and which half of the pair they handle, with no change in behaviour.

Right now ConstructBlock17At places a NativeBlock17 pair into 16 bytes and hands ConstructTypeGroupPair a ProbeCell key forwarded through ForwardUb and a NativeBlock55 value through ForwardUh. ConstructBlock20At does the same for NativeBlock20 with an IndexCell key via ForwardUc and a NativeBlock51 value via ForwardUj. FreeBlock20Handle casts its block to an IndexCell and calls FreeGcHandleUc. The forwarders only return their argument, so the problem is purely legibility: the short suffixes are unclear, and nothing tells a reader that Ub and Uh belong to the type-group map while Uc and Uj belong to the family-group map.

I will rename them after their role: ForwardTypeGroupKey, ForwardTypeGroupValue, ForwardFamilyGroupKey, ForwardFamilyGroupValue, and FreeFamilyGroupKeyHandle for the free helper, since it frees the handle held in the family-group key cell. I prefer role names over type names like ForwardProbeCell because the pair constructors are already named by map, and matching that keeps each call line self-explaining. Signatures and bodies stay as they are; only identifiers move, so the layout size, the casts and the placement-new stay untouched.

The definitions live in another partial of Module1 and must be renamed in the same step, and FreeGcHandleUc's definition probably also needs a look, along with any other callers across the partials, so nothing still points at an old name. This is a good moment to sweep other short-suffix helpers in nearby files the same way. No new behaviour exists to test; a clean build plus the existing map insert and free paths running unchanged is the check.